The report grids in the Cash reports, and in several other forms built on the same Fennotro grid, cannot be searched or filtered by the user. On this bank-balance report, none of the columns take part in filtering: the row number, bank code and name, and the amount columns for balance, withdrawable balance, cheques handed over, cheques paid, bank instalments and remainder. Users want to type text and narrow the rows by any of these columns, with several column filters applying together. This should match how other list forms in the application behave, so finding a given bank in a long report does not mean scrolling.

Right now the grid on this report, dgvForm, has ReturnSearchTypeColumn set to SearchTypeColumn.None. Every column's SearchColumnType is FilterTypeColumn.None. That covers clmnRadif, clmnCodeBank, clmnNameBank, clmnMablagMogodiBank, clmnMablagMogodiBankGhabelBardasht, clmnMablagCheqVagozarShode, clmnMablagCheqPardakhti, clmnMablagAgsatBank and clmnMablagMande. As I understand the Fennotro grid, None on both means the grid has no search behaviour and no column offers a filter. That matches the complaint: the report displays but cannot be narrowed.

The cause is only configuration. The grid control already supports filtering, and these designer settings simply turn it off. So the fix belongs in the designer-initialised properties of this form, not in the grid control itself. Changing the control's defaults would also affect forms that deliberately keep search off, and I have not audited those, so I leave the control alone.

For the grid-level mode I choose SearchTypeColumn.And. When a user fills in filters on more than one column, say part of a bank name plus a code, they expect the rows that satisfy all of them, not any of them. For each column I choose FilterTypeColumn.InText rather than FilterTypeColumn.Text. Another list form in the same batch currently uses Text on its code and name columns and is being moved to InText as well, which suggests InText is the behaviour we want everywhere: probably a contains-style match instead of an exact or prefix match. The same pair, And at grid level and InText per column, is being applied to the sibling Cash report, a KharidForush report, a ControlForm list and the Anbar Shomaresh list. Keeping this form identical to them gives users one consistent behaviour.

I am applying InText to the numeric amount columns and to clmnRadif too, not just the text ones. The filter likely compares against the formatted cell text. This grid has OnCellFormatingClearZeroNumber set to true, so zero amounts may show as blank, and a search for "0" may not match those rows. I won't try to special-case that here; it needs checking in the grid's filter code. Thousands separators in the displayed amounts raise the same question. ColumnRadif stays "clmnRadif", so the row-number column keeps its role. Filtering on it is probably harmless, but it is worth confirming that renumbering after a filter doesn't confuse the match.

Nothing else on this form has to change. Widths, NameField, NameFieldInSetupBool, NameFieldInSetupString and the other column settings stay as they are. The button below the grid, btnShowBlockMablagMogodiBank, isn't involved. The other report and list forms that share this grid are being updated in the same pass, and any remaining forms still set to None should get a look so the application ends up consistent.

For verification, I would open the report with several banks and check the following. Typing part of a bank name in clmnNameBank keeps only matching rows. Adding a code fragment in clmnCodeBank narrows the result further, which confirms the And logic. Filtering an amount column by a digit sequence behaves sensibly, and I'd check zero and blank amounts specifically. Clearing all filters restores the full list with row numbers intact.